UI panels and containers across the game hardcode the same 0.3-second fade duration in every show and hide call. Changing how fast the UI fades means editing dozens of places by hand. We want one shared setting that controls the normal fade speed for all of them.

Right now DMUICreditContainer.Show and Hide call TweenAlpha.Begin with a literal 0.3F. The same literal appears, written as 0.3f or 0.3F, in the pause, exit, alert, shop, result, play, and home containers, among others. Nothing ties these values together, so tuning the feel of the UI, or keeping a new panel consistent, relies on copying a magic number. I'll expose a static value on DMUIManager, UIFadeAniDurationNormal, since every UI class already reaches for the manager. I'll point each fade call at it instead of adding per-class fields, which would just scatter the number again.

The value should stay 0.3 so behaviour doesn't change. Some code derives from the duration, such as alphaSpeed in DMUIPlayContainer's start-sprite coroutine, and that should use the constant too, or it would drift out of sync. The TweenScale in the result container and the move timings elsewhere are not alpha fades, so I'll leave them as they are. A test should check that each Show/Hide tween's duration equals the manager value.